If the commando starts defusing a C4 too late and the bomb explodes mid-defuse, the defuse still carries on. It can complete after the explosion and be counted as a defused bomb in the statistics. An explosion should end the defuse, and the bomb should not count as defused.

In C4Explosive, Detonate turns off the remaining-time display, stops the audio and activates the Explosion object. It never touches defuseCoroutine. So a defuse that began shortly before detonation keeps running on the MonoBehaviour. When it finishes, it probably does its usual bookkeeping, such as raising StatisticBombsDefused, for a bomb that has already gone off. The simplest fix is to call StopCoroutine(defuseCoroutine) at the start of Detonate, so the pending defuse dies with the bomb. I still need to check that defuseCoroutine is always set when Detonate can run. If no defuse was ever started it may be null, and StopCoroutine might complain about that.

The existing explosion test only moves the commando near the bomb and waits 121. I'll change it so the commando walks up to Bomb 2 after 111, begins the defuse, and waits 10 more, which means the explosion lands mid-defuse. Alongside the current checks that the explosion is shown, C4 is hidden, the commando is dead and Mission Failed appears, the test should assert that StatisticBombsDefused stays 0.